After the delete-database action runs, the user does not end up signed back in as the Windows administrator. They should be, using the same Windows administrator credentials that were in effect before the delete. The SQL work should also run against the application's configured database connection string, not whatever the executor picks by default.

Today DeleteDatabase builds a SqlExecutor with its parameterless constructor, so the target database is implicit. After the delete it clears all connection pools, reloads configuration, and calls SecurityUtils.AuthorizeSuperUser. That re-authorizes a generic super user rather than restoring the Windows administrator login. With the database gone and configuration reloaded, that step probably cannot reconstruct who the administrator was. I want to pass ApplicationContext.CymeVikSettings.DbConnectionString to the executor explicitly, so there is no doubt which database is dropped.

Ordering is the key point. The Windows administrator credentials have to be captured before the delete, using SecurityUtils.GetWindowsAdministratorCredentialsLoginContext. After ClearAllPools and ReloadConfiguration, that data may no longer be readable. At the end I call PerformWindowsAdminLogin with the captured Username and Password. Whether the lookup can return null, or whether the login fails when no admin is configured, still needs a look. The unused loginContext parameter is unchanged.

A test should pin down three things: the executor receives the configured connection string, the credentials are read before the delete runs, and the Windows admin login uses those captured values once the reload finishes.